When an old protocol (.dsl) is converted, a measuring person whose last field, the position, is empty gets merged with the next person or lost. Every person should come through as a separate entry in the new protocol, whether or not their position is filled in.

Person fields are read in groups of `w_os / 4` keys. `iii` counts every key, including keys whose value is empty and therefore skipped. The check `iii % (w_os / 4) == 0`, which hands `danetTitle` to `Program.MainForm.protokol.AddOsoby` and starts a new `DataStorage`, currently sits inside the branch that runs only after a value has been written with `AddCell`. So when a person's closing key (Person1_Position here) is empty, the group never closes. That person's cells then run into the next person's, or are dropped.

I'll move the check out of that branch so it runs for every key. That way the group boundary follows `iii`, not whether a value happened to exist. I won't make `iii` count only filled values, because that would shift every later group out of line with the mapping. A person with no values at all would now pass an empty storage to `AddOsoby`. I need to check how it treats that, though probably it adds nothing. The zero divisor when there are fewer than four person mappings is a separate issue, and this fix doesn't touch it.

The test should build an old protocol with Person1_Position empty and a full second person. It should then assert two rows: Nowak with E/12 first, and Kowalska with position "kierownik" second.